The code that reads the device description file has confusingly named arrays, in two places. The array filled from the first tab-separated column holds a human-readable description but is called `ttypes`. The array filled from the second column holds the device type, such as "Installer" or "Basic", but is called `descr` or `desc`. This inversion makes the type-selection and command-line override logic hard to read, and it invites mistakes whenever someone touches it. I want both places renamed so each array's name matches what it actually holds. Behavior must stay exactly the same.

Two blocks read `DescriptionPath` line by line and split each line on tabs. Column 0 goes into `ttypes[cnt]` and column 1 into `descr[cnt]` (or `desc[cnt]` in the second block). The code then compares the column-1 value against "Installer" or "Basic", or only "Installer" in the second block. It also compares that value against each command-line argument prefixed with "-". On a match it assigns the column-1 value to the type variable and the column-0 value to the description variable. So column 0 is the description and column 1 is the type, and the current names have it backwards. You only notice because `device_type = descr[cnt]` reads like a bug when it isn't. The second block makes this worse, because a local string `descr` already holds a description while the array `desc` holds types.

I'll rename the arrays to `descriptions` (column 0) and `types` (column 1) in both blocks, and update every read and write. Fixing the names is safer than swapping the column indices to fit the old names. Swapping would touch behavior in several spots, and a partial swap would quietly break type detection. Plain names also avoid clashing with the existing local `descr` and `type` strings in the second block, since `descriptions` and `types` differ from both. Each block keeps its own differences untouched. The first accepts "Basic" and matches arguments by equality. The second matches with `Contains`. The fixed size of 32 and the unchecked `tabs[1]` access stay as they are, because this is a rename only.

A test should use a description file with a few tab-separated lines. It should check that with no arguments the first "Installer" line, or "Basic" in the first block, sets the type and description. It should also check that an argument of "-" plus a type overrides them with that line's values, exactly as before.